There is no test showing what happens when a player reopens an already designed potion that has crates in stock and finishes the recipe at a different price segment. The wanted behaviour is that this counts as a relaunch. The player sees a confirmation that states the per-crate Tycoon Points cost and the total. Confirming charges that total, and the potion ends up in the new segment marked as relaunched. This flow touches stock, currency and product state, so it needs to be pinned down before anything breaks it.

The alchemy tests can already create a designed potion and drive the alchemy view: open it through OnAlchemyButton, load a potion with LoadPotion and finish it with OnFinishRecipe. No test covers changing the price segment of a product that already has stock. I want a test that makes a "Vigor" potion, produces 6 units through the Lua MakePotions call (a full pallet), reopens it, moves the product view's price slider from Bulk to Regular, and presses finish.

The test scene builder has to support this. At the moment the ProductCreationView's priceSlider Slider is probably not set up for discrete positions, so setting its value to 3 would not reliably pick a segment. In the scene setup I will give it a maxValue of 5 with wholeNumbers on, one slot per configured price point.

The test checks these things:
- The confirm dialog's Details text equals the localized "UI/ProductCreation/Confirm/RelaunchProduct" string, formatted with productRelaunchTPCostPerCrate and the rounded total for 6 crates. This catches any change to how the cost is computed or shown.
- After confirming and waiting two frames, the Potion component on the unit's entity has PriceRange Regular and ProductUpdateType Relaunch.
- Tycoon Points drop by exactly that cost.

I use Utils.RoundToInt for the total so the test rounds the same way the game presumably does, rather than computing its own float result. I read the points just before pressing finish so that nothing spent earlier in setup affects the comparison.